The connectivity checks in the console service throw and crash the caller when a host can't be resolved or the network is down, instead of just reporting "not reachable." Both the host reachability check and the internet check should return false in those cases, so callers can handle offline states gracefully.

Today IsReachable and IsConnectedToInternet call Ping.Send directly and return whether the reply status is Success. Send doesn't report every failure through the status. When name resolution fails or the underlying socket call errors, it throws PingException. So in exactly the offline situations these helpers exist to detect, the exception escapes to the caller rather than yielding false. I'll wrap each Send in a try and catch PingException specifically, returning false. I'm not catching Exception broadly, because argument errors such as a null or empty host are programming mistakes and should still surface.

The existing null and Success check stays inside the try. The using declaration on the Ping instance still disposes it on either path. The two methods duplicate logic. IsConnectedToInternet could delegate to IsReachable, but I'm keeping the change minimal. Callers that may have wrapped these in their own handlers probably need a look. A test should pin down that an unresolvable host name returns false without throwing, and that a null argument still throws.